In the generated battle scene, the kill-message feed, the money pop-up effects and the red hurt flash do not work. Nothing in the game code ever opens these panels; it only fills them during play when a kill happens, money is earned or the player is hit. The scene leaves them hidden and inactive, so the feedback never appears. The money effect prefabs also lack a sprite slot and a set animation rate, so their animation cannot play. These three panels should be present and visible from the start of a match, and the money effects should animate.

Today every panel the scene builds gets a UIPanel whose alpha is 0 if the panel is in shownPanels and 1 otherwise. Its UIBase component has isShow set to true only for BlackMask or a shown panel. The GameObject is active only if the panel is shown or listed in awakePanels. That fits panels the code opens itself, and it fits RoundResultUI, which waits shown but see-through. KillMsgUI, MoneyPerformUI and HurtScreenHint fit neither case. As far as I can tell the code never calls show on them. It just pushes content into them during play. So they stay inactive with isShow false, and the kill feed, money burst and hurt flash never render.

Adding them to shownPanels would be wrong, because that sets alpha 0 and they would stay invisible. Adding them to awakePanels would make them active but still leave isShow false. That probably makes the UIBase logic treat them as hidden or refuse updates, though I should check that. So I need a third category: held shown and opaque. I'll keep a separate openPanels array. For those panels isShow becomes true and the object starts active. Alpha stays 1, since they are not in shownPanels. The BlackMask special case and the existing categories behave exactly as before.

MoneyPerformUI also needs its three money prefabs usable. MoneyEffect indexes animSpriteName, so the inspector array needs a length. One entry seems right for a single-sprite animation, but I still need to check how MoneyEffect uses it. Each of moneyPrefabSmall, moneyPrefabMiddle and moneyPrefabBig also needs a non-zero animRate. A zero rate probably stalls or divides badly in the frame stepping. I'll set 0.1f through fieldValues, the same way CreateRoomUI's arrow fields get their limits. I should confirm that fieldValues applies to the prefab objects referenced by those fields and not only to scene children.

A test should build the battle scene and check that each of the three panels is active, has isShow true and has UIPanel alpha 1. It should check that RoundResultUI keeps alpha 0 and that the other hidden panels stay inactive. It should check that each money prefab's MoneyEffect has a one-element animSpriteName and animRate 0.1.